In RYGridConfigManger, some local variable names hide what they hold. In testPercentage, the final and initial distribution arrays are called testf and test. In the blocker theme conversion routine, the list of blockers that can be converted is called gardenBlockers, even though it also holds water sink, garbage, desert and grinder blockers. The garden mapping array is called gardenetc. Please rename these locals so each name says what the array holds. Behaviour must not change. The aim is to make these routines easier to read and to modify safely later.

Right now testPercentage sets the player's CURRENT_LEVEL, fetches the final distribution into testf and the initial distribution into test, and sums each one times 100 into totalPercentage and totalPercentage1. Both results go into empty if blocks. The names test and testf give no hint which array is which. I'll rename them finalDistribution and initialDistribution to match the two getters they come from: getFinalDistributionFromConfigForLevel and GetIntialDistributionFromConfigForLevel. The misspelled getter name is not mine to touch here, since callers elsewhere may depend on it. I'm also leaving the empty if blocks and the totalPercentage names alone, because this is a naming-only cleanup.

The conversion routine first checks whether blockerId is in an array named gardenBlockers. That array holds eWaterSink4, eGarabage, eDesert, eGarden and eGrinder, so the name suggests a garden-only set when it is really the gate for canProceedWithConverting. I'll call it convertibleBlockers, since that describes its role.

Inside the canProceedWithConverting branch, gardenetc sits beside desert and normal. It holds eGarden twice, just as desert holds eDesert twice. Naming it garden makes the three theme arrays read in parallel. In the eGrass case of the gridTheme switch it is indexed by blockerOffset, so that use has to follow the rename, and so does the loop that searches it. All of these are method locals, so nothing outside these two methods can refer to them. I only need to make sure no earlier local in the same scope is already called garden, convertibleBlockers, initialDistribution or finalDistribution, so there is no shadowing or redeclaration error.

I'm deliberately not folding these arrays into a dictionary or shared static tables, even though the repeated eGarden/eDesert entries and the hand-written search loops hint that such a refactor is possible. That would change structure and could change how blockerOffset is worked out. This task is only about clarity, and mixing the two makes review harder. The loop bodies, break conditions and the blockerOffset == -1 check stay exactly as they are. Note that eGrinder is in the convertible list but probably not in any of the three theme arrays. That existing behaviour is unchanged by a rename.

For testing, the property to pin down is that the outputs are identical before and after. For the conversion routine, a table test over every IngredientBlockers value crossed with every GridTheme value should give the same retVal as before. That includes eGarden converting to a desert or normal blocker and back. For testPercentage, the side effect on CURRENT_LEVEL should be unchanged. A clean compile of the project is the main check that every reference to the old names was updated.